Column series declared in WinUI XAML show the wrong name. The chart displays the element's x:Name instead of the name set through SeriesName, and anything that sets the series name through the series interface renames the XAML element itself. Also, setting SeriesProperties on the XAML column series never reaches the chart. The chart should show SeriesName, leave x:Name alone, and honour SeriesProperties.

Right now, ISeries.Name on XamlColumnSeries reads and writes the element's own Name, which is its x:Name. The doc comment even says the two names can differ. So the legend and tooltips, which read ISeries.Name, get the x:Name or an empty string, never the SeriesName the user set. Worse, a write through the interface renames the FrameworkElement, which can break lookups by x:Name. The fix is to route the interface property through SeriesName in both directions. SeriesName's change callback already reaches the switch under the nameof(SeriesName) key, and that case writes the wrapped series' Name. So one assignment keeps the dependency property and the engine series in step. I won't write the wrapped series' Name directly, because that would let SeriesName and the engine series drift apart.

The same property-changed switch forwards each value to _baseType by name, but it has no case for SeriesProperties. So a value set on it is silently dropped. I'll add a case that casts _baseType to Series and assigns SeriesPropertiesProperty's value. I still need to check that this dependency property exists and that its callback passes nameof(SeriesProperties). Tests should pin down three things. First, setting SeriesName shows up in ((ISeries)element).Name and in the wrapped series. Second, setting the name through the interface leaves the element's Name unchanged. Third, setting SeriesProperties reaches the wrapped series.